The code that gives a monster its weapon's attacks is copied into several builders: the regular monster, the boss and the blinking monster. Each copy can drift from the others. I want this wiring defined once, so every monster gets identical attack setup.

Today each builder does the same three steps after creating its weapon. It casts character.attackSystem to MonsterCharacterAttackSystem. It fills entities from weapon.GetComponentsInChildren<AttackEntity>(true), which includes inactive children. It then calls CreateAttackableArea for each entity. The builder in this file does this, and so do two builders elsewhere, probably parts of the same class since they can share a private static helper.

I'll pull those steps into one private static method that takes the character and the weapon, and call it where the copies were. I won't fold it into SetupMonsterAI or SetupMonsterCombat. The boss wires its attacks before building its own swing and charge behaviour and may not use those helpers at all. Keeping it separate also keeps the call order as it is: attacks first, then AI and combat. I still need to confirm that the boss's type is a MonsterCharacter, so it can be passed in, and that the cast still holds for every caller. A test should check that after building, each monster's attackSystem.entities matches its weapon's attack entities, inactive ones included, and that each entity has an attackable area.